Generated message classes pass field ids to the XmlManagedMsg.Fdef constructor as unsigned literals, for example 6603968U for replicationGroups. The rest of the message layer works with these ids as plain ints, so the two forms should agree. Every field definition should pass its id in the same signed form that the getField lookups compare against.

In this class, the lookup switches on fieldId, an int, with case 6603968. The matching Fdef for replicationGroups is then built with the literal 6603968U. getAllFields builds the same Fdef with the same uint literal. So one id appears in two types in a single method. A comment in another generated class already warns that the int and uint forms have to change together.

Sibling classes are being moved to plain int literals, so I am doing the same here in both places. The name "replicationGroups", PrimitiveType.message and the two boolean flags stay as they are. I am not touching how Fdef stores the id. Whether its constructor takes an int parameter, or has an overload that accepts one, still needs a check in XmlManagedMsg. If it only accepts uint, an int constant still converts implicitly because the value is positive, but the cleanup would then be cosmetic. A test should check that getField(6603968) and getAllFields() return a replicationGroups Fdef with the same id, and that the id equals the int the switch matches on.